Call sites across the native-memory code need redundant intermediate casts to compile. Examples are `(Ptr)(void*)` on the result of `AsPointer()`, `(ByteSize)(long)` on a byte-pointer difference, and `(byte)0` for fill values. The clutter should go, so the plain conversions read naturally and compile without the extra steps.

Right now `NativeStrideSpan.FromSpan<T>` builds its pointer with `(Ptr)(void*)span.AsPointer()`, in both the `ReadOnlySpan<T>` and `Span<T>` overloads. The hop through `void*` is there probably because `AsPointer()` yields a typed `T*`, and `Ptr` has no conversion from `T*`. Elsewhere the same friction shows up as `(ByteSize)(long)` on a pointer difference in `GliTexture`, and as `(byte)0` passed to `Mem.Fill`. The better fix is to let the wrapper types accept these values directly, rather than keep sprinkling casts at each call site. `Ptr` should convert from the typed pointer, `ByteSize` from `long`, and `Mem.Fill` should accept a plain `0`. After that, each call site can drop its intermediate step.

Those conversion and overload changes sit outside `FromSpan`, so I still need to add them and then check every remaining `(void*)` and `(long)` cast site. The `Fill` change must not become ambiguous between overloads when given a literal `0`. Tests should pin down that `FromSpan` still records the span's address, length and `ByteSize.Of<T>()` stride. A pointer-difference conversion should also give the same byte offset as before.